The two LINQ queries that pick which `_insertions` keys to shift, one on insert and one on removal, are cluttered with redundant `into`/`orderby` continuation chains that add nothing. Simplify them so the shifting order is obvious to readers, with behaviour unchanged.

On insert, the query filters keys at or above `index` and then sorts them twice: once ascending through a chain of `into` continuations, then descending. Only the last `orderby i descending` matters, so the earlier ascending pass is wasted work and hides the intent. Descending order is required because each key moves to `key+1`, and doing the highest first means the slot it lands on is already free. On removal, the query continues into `j` only to order ascending. That can be a single `orderby i`, which matches the comment that keys move from the lowest up so each lands on a free slot.

I keep both orderings exactly and only drop the continuations, so `MoveInsertion` sees the same sequence. A test should insert and remove at positions below, at, and above existing keys, including contiguous runs, and check that records end up at the right keys with none overwritten.